The search parser handles prices only as whole numbers, so fractional prices cannot be kept. Titles that contain HTML entities probably come through still encoded, so "Coffee & Cats" would not match. The search tests should pin down both: decimal prices and decoded titles.

The search test checks the first result's Prices against an int array, which fitted the old List<int>. Prices are becoming decimal throughout. That includes the search parser, which probably still needs a look, and the bookmark store, which now reads with Convert.ToDecimal and writes with InvariantCulture. An int array no longer lines up with a List<decimal> in Assert.Equal, so the expected values have to be declared as decimal. The values 20 and 25 stay as they are. The empty-prices check for "Cat Mom Forever" keeps working unchanged.

Titles are now passed through HtmlEntity.DeEntitize. The fixture page probably holds an encoded ampersand. I'll add a check that some result's Title is exactly "Coffee & Cats". Contains is enough, because I only need to know that the decoded title exists, not where it sits. The bookmark test already has the same decimal update in its inserted lists and expectations.